The MiniAdmin item dialogs, such as the item category and tag dialogs, each repeat the same keyboard and title setup: Enter saves, Esc cancels, the edit flag, and a title that depends on whether the item is new. This boilerplate should live in one shared place so every admin dialog behaves the same and new dialogs don't have to copy it.

Right now ItemCategoryDialogViewModel and AdminTagDialogViewModel each have a constructor that sets SubmitOnEnterKey, CancelOnEscKey and SubmitDelegateCommand = SaveItemCommand. Then OnDialogOpened sets IsEdit from Parameter.ID > 0 and picks DialogTitle between a "new" string and an "edit" string. I'll put all of that into one protected helper on the admin dialog base class that takes the edit flag plus both titles. Each dialog then makes a single call from OnDialogOpened, after base.OnDialogOpened, and drops its constructor.

One thing moves: the key and submit wiring now runs when the dialog opens, not at construction. Anything that reads SubmitDelegateCommand before OnDialogOpened would see it unset, so that still needs a look. The other MiniAdmin dialogs with the same pattern should move over too. A test should check that an ID of 0 gives the "new" title with IsEdit false, that a positive ID gives the edit title, and that Enter triggers SaveItemCommand.